The skip and reset buttons exist twice, with the same logic. UIRoot has a pair for pops, and Window_Common has a pair for panels. Each copy keeps its own skip cost, callbacks, gold payment and button sound, so any fix or tweak has to be made in both places and they can drift apart. I want one shared piece that holds this behaviour and that both owners use. Their public show and hide methods should keep working the same way for callers. A skip press should still charge gold through Window_CW.PayGold before its callback runs.

Right now UIRoot and Window_Common each hold the same three fields for the buttons: m_BtnSkip, m_SkipNumText and m_BtnReset. Each also keeps m_SkipNum, m_SkipAction and m_ResetAction, wires the clicks in its Init, and hides both buttons at startup. Both have identical Btn_Skip and Btn_Reset handlers. Btn_Skip plays the button sound and runs the callback only when Window_CW.PayGold(m_SkipNum) succeeds. Btn_Reset plays the sound and runs the reset callback if there is one. Window_Common also has BtnSkiipRestActive, which shows a button only if it has a callback. The duplication is the whole problem.

I'll pull the buttons and their state into a MonoBehaviour component, SkipResetButtons. Both owners will hold a reference to it and keep their existing ShowSkipBtn, HideSkipBtn, ShowResetBtn and HideReset as thin forwarders, so callers don't change. BtnSkiipRestActive forwards to a SetActive on the component. A static helper would still leave the fields duplicated, and a shared base class doesn't fit, since UIRoot is a MonoBehaviour and Window_Common is a WindowBase. A component lets each prefab own its own instance.

The listener wiring and initial hiding move into the component's Awake, and that is the edge case I need to watch. Something could call ShowSkipBtn before that component's Awake runs, or the component's GameObject could start inactive, so Awake wouldn't run yet. In either case the late Awake would hide the buttons again. I need to check that both prefabs keep the component's object active.

The prefabs also need re-wiring so the button references live on the new component. The tests reach the buttons through UIRoot.Instance.m_SkipReset.m_BtnSkip and m_BtnReset. They should pin down three things: skip is refused when gold is short and the balance is unchanged, skip succeeds and deducts gold otherwise, and the skip number text updates.